The row kind of a trial balance row, whether account row, calculation row or heading, goes by different names in different reports: "Item", "Keisan", "ItemName" for calculation rows, and "Kamoku", "KmkRow", "KmkItem", "Normal" for account rows. Readers cannot tell at a glance that these mean the same thing, and it is easy to test against the wrong member when moving logic between reports. Every report, the business-unit trial balance included, should use one vocabulary for these rows: Kmk for account rows and Calc for calculation rows. Report output must stay exactly as it is.

In the business-unit trial balance code, account rows are already tested against DisplayItemType.Kmk, but calculation rows are tested against DisplayItemType.Item. The monthly report calls the same kind of row Keisan, the past-comparison report calls it ItemName, and the beginning-balance report calls it Item. Account rows are just as scattered across those reports: Kamoku, KmkRow, KmkItem, and in the budget report Normal. The logic is the same everywhere. Account rows carry a KmkId, calculation rows carry an ItemName, and only those two kinds get a total. Only the names differ, and that is what I want to remove.

For this file the work is a rename from Item to Calc everywhere the row kind is checked. The main spots are where a BETrialBalanceBuList is built: KmkId and ItemName are set by kind, and ItemList and Total are created only for Kmk or calculation rows. The calculation fill step returns early for anything that is not a calculation row. The total and delete pass skips everything except account and calculation rows, then finds the target either by InsertPositionKmkCode with the configured collation or by Kmk.Id. The remaining spots are the zero-amount and lock check, the lookup of the calculation row by layout id and order number, and the final step that blanks ItemName for non-calculation rows, and for locked rows unless displayLockedItemName is set. The English comments that say "Item rows" or "Item (calculation) rows" need the same wording change so they do not point at a name that no longer exists.

I could keep the old members as obsolete aliases with the same values, or give each report its own enum. Aliases would keep compiling, but the confusion I am removing would stay. Separate enums would make it worse. A single shared set of names is simpler. If the old members are removed rather than aliased, the compiler will probably flag every leftover use, which makes that route more attractive.

The risk is in the values, not the names. If DisplayItemType values are stored or exchanged anywhere, for example layout definitions loaded from the database, then Calc must keep the underlying value that Item, Keisan and ItemName had. Kmk must also keep the value shared by Kamoku, KmkRow, KmkItem and Normal. I still need to check the enum definition and any mapping code to confirm these really were one member under different names and not distinct values. That matters most for the budget report, where Normal and Axis appear, and I want to be sure Axis maps onto the intended heading kind.

Other call sites also need the rename: the monthly, past-comparison, beginning-balance and budget reports already go along with this, and probably more across the project. Shared helpers such as TrialBalanceTool.RemoveAxis, and any UI or export code that branches on the row kind, still need a look so nothing keeps using an old name.

A test should confirm that business-unit output is unchanged. A layout mixing account, calculation and heading rows should still show ItemName only on unlocked calculation rows, or on locked ones when displayLockedItemName is set. Headings should still have a null ItemList and Total. Calculation rows should still be matched by InsertPositionKmkCode and filled across all columns.